The stock-taking service class has accumulated small readability problems that make it harder to maintain. A StringBuilder local in the manual stock-taking method is misspelled as "bulder". Generic names like "num" and "erpSql" don't say what they hold. A few methods assign to a throwaway local only to return it on the next line. One loop calls ToString on something that is already a string. Please tidy these spots so the code reads clearly. Every generated SQL statement, return value and result message must stay exactly as it is today.

Right now `GetStockAstListSQL` declares `sqlText` as an empty string, builds the query in `sqlString`, copies the result into `sqlText` and returns it. `checkAssectCode` does the same with `strReturn` and just returns `string.Empty`. In both methods the extra local carries nothing. Returning the expression directly gives the same value and drops a line that makes a reader look for a use that never comes.

`DoHandStock` is where the noise builds up. Its StringBuilder is called `bulder`, and that typo shows up on almost every line of the method: each Append, each `strList.Add(bulder.ToString())`, each `bulder.Remove(...)`, and the `bulder = null` at the end. I'll rename it to `builder` everywhere. It's a local, so nothing outside the method can see the name. The rename has to cover every use, including the loop body and the final null assignment, or the method won't compile.

The value returned by `DataAccessor.ExecuteNonQuery` is called `num` in `DoHandStock`, in the batch method that sets `result.inum = 1`, and in the method that updates `ASM_B8`. That name clashes in spirit with `stockNum`, `resultNum` and `inum`, all of which mean something different. I'll call it `rowCount`, because it is compared with `> 0` or `<= 0` as an affected-row count. The comparisons themselves stay exactly as they are. In the `ASM_B8` method the string is called `erpSql`, but it is just an UPDATE on `ASM_B8`, so plain `sql` describes it better.

In the loop over `assetIdArray`, the elements come from `assetIds.Split(',')` and are already strings, so `.ToString()` does nothing. Split never produces null entries, so removing the call cannot add a null-reference path. Empty segments stay empty strings either way. Nothing changes downstream in `getAssetStockNumber(assetId)` or in the UPDATE text.

I'm deliberately leaving public surface alone, even where it reads badly. `checkAssectCode` is misspelled and `getAssetStockNumber` doesn't follow the casing of its neighbours, but callers elsewhere in the project probably use those names, and renaming them is a separate change that needs a search. I'm also keeping the existing `builder.Remove(0, builder.ToString().Length)` reset pattern and the `strList = null` / `builder = null` assignments. Switching to `Clear()` or dropping the nulling would be a behavioural tidy-up beyond a rename, and I want this change to be checkable purely by reading it. The string concatenation that builds the SQL stays exactly as it is, so the statements sent to the database are identical. The Chinese comments and result messages are untouched.

No other file should need to change, since every renamed identifier is local. For verification, what matters is that output is unchanged. A test of `GetStockAstListSQL` should assert the same SQL text for null `msQuery`, empty `queryText` and a populated query. `checkAssectCode` should still return an empty string. For `DoHandStock`, a check that captures the list passed to `ExecuteNonQuery` should see the same statements in the same order: one `ASM_R8` update, the bulk `ASM_A1` update, one `ASM_A1_800` update per asset id, then the `ASM_C4` update. The result should still have `resultNum` "1" when the row count is positive, and the failure message otherwise.